Some indexed properties on the imported COM interfaces have setters whose value parameter is a different type from what the matching getter returns. A value read from the control therefore can't be written straight back. Each such setter should accept exactly the getter's type, and a check should keep it that way.

The test class already checks that DispIds line up across the imported interfaces, counting the members it compares. It does not look at whether the two halves of an indexed property agree. Some set_ accessors probably declare their last (value) parameter as a different type from what get_ returns for the same indices. That breaks the simple round trip of reading a value and assigning it back. I'll fix those declarations in the interop assembly to match the getters. Another option is leaving the setters wider and casting at call sites, but that pushes the mismatch onto every caller.

To guard against regressions, the test walks every IsImport type in the assembly that contains FlightObjectClass. For each special-name set_ method, it finds the get_ with the same name whose parameter types equal the setter's parameters minus the last. Where no such getter exists, the setter is write-only or irregular, so I skip it. The assertion message names the type, the setter, and both type names, so a failure points straight at the declaration to correct.